Two small problems on the overview page need fixing. When the backend cannot be reached, refreshing the account balance fails with an error. It should show a dash, the same as it does when the server answers with an error status. Separately, reopening the welcome screen still ticks the version the user chose there last time, even after they have picked a different version in the version picker. A fresh welcome should tick the version that is selected now. Both cases need tests.

In `AccountBalancePresentation`, `RefreshAsync` only catches `OperationCanceledException`. If the server is unreachable, the request throws `HttpRequestException`; if the body is malformed, it throws `System.Text.Json.JsonException`. Either one escapes, so the balance is never reset. I'll catch just those two and call `UpdateAsync(null)`, which treats them like a non-success status. The `finally` already resets `_refreshing`, so that part is unaffected. I'm deliberately not catching every exception, because real bugs should still surface. To test it, I'll build an `HttpClient` whose `ConnectCallback` throws, point the backend URL at a dead port, call `RefreshAsync`, and assert that `Display` is "—".

`HfWelcomeModel.Open` always reads the previous choice from whatever `Columns` hold. That lets the choice survive a rebuild while the screen is up, which is what I want. But it also survives across separate openings, so a later open ignores the current selection. The fix is to carry the old choice only while `IsOpen` is true; otherwise start from null, so the tick comes from the selection as it is now. I'd rather not clear `Columns` on close, because other code may still read them, and that needs a look first.

The welcome test sets up two profiles, A and B, with A selected, and starts both `HfVersionPicker` and `HfWelcomeModel`. It first asks for the welcome and expects A to be ticked. It then chooses B and presses Go, and expects B to be selected. Next it picks A in the picker, asks for the welcome again, and expects A to be ticked. The test pumps the dispatcher each time it asks for the welcome and after picking in the picker.